Code in the deck selection UI reads DeckSl state through members with unclear names. The displayed tab is `ioq`, the chosen arthur type is `ࠒ`, and elsewhere the deck index and open type use similar names. Call sites should read these under descriptive names so the tab-stepping, sprite-marking and burst-check logic is readable and easier to maintain. Behaviour must not change.

This file asks DeckSl for its current display tab to work out the next tab, wrapping modulo 4 and skipping Buddy when buddy building is unavailable. It asks again to choose the mark on the button sprite. It also indexes GameMgr_IsBurstArthurChecks by the selected arthur type minus one. All of these go through `ioq` and `ࠒ`, and those names say nothing about what the values are. I'm renaming them on DeckSl to `Display` and `SelectedArthurType`. Elsewhere `ࢂ` becomes `SelectedDeckIndex` and `ioo` becomes `CurrentOpenType`. Then I update every reader.

A rename is enough because the types and semantics stay the same. The values are still global::decksl.DISPLAY and ARTHUR_TYPE, and the arthur-type minus one indexing keeps its assumption that types start at 1. The DeckSl declaration and all callers have to change together. That includes the Deck scene, the card list row code and the card info window call, plus any other file that still uses the old names. A compile of the whole project will catch any I miss. A test only needs to confirm that tab cycling, sprite marks and the burst check behave exactly as before.